Some names and comments in this file make the code harder to read. The ReadGroupedSyms header has a misspelling ("separike"). The AddActLPSym header refers to a count parameter named nCnt, which does not exist. Inside AddActLPSym, the accumulator is called retVal, though it holds the symbol replicated across lanes. I want these cleaned up with no change in behavior.

AddActLPSym returns 0 when replCnt is zero. Otherwise it starts from LPSym and fills three more 3-bit lane slots. Lanes below m_activeLaneCnt get a copy of the symbol shifted by 3*i. The remaining lanes OR in LP_ENC_CMD_MASK at that position. The combined word then goes to AddLPSym with replCnt and 0. The local is named retVal, but it is never returned; what gets returned is the AddLPSym result. That name misleads the reader, so I am renaming it allLaneSym to say what it holds. The header comment names nCnt, but the parameter is replCnt, so I am fixing that too. Separately, "separike" in the ReadGroupedSyms comment becomes "separate".

This is a rename only, so the loop bounds, shifts, mask and call arguments stay exactly as they are. Nothing outside the method uses the local, so no callers need to change. The existing comment about inactive lanes spilling into higher state bits still describes the code and stays. No new test is needed beyond confirming the build and that existing output is unchanged.